On iOS builds the AdMob interstitial still loads with the Android ad unit id. Also, once an interstitial has been shown and closed, no new ad loads after it. Each platform should use its own id, and a fresh interstitial should be ready after every close.

Right now Init always takes m_androidGameId as the unit id, so an iOS build asks AdMob for the Android unit. I want a UNITY_IOS conditional that swaps in m_iosGameId, the same pattern the banner, native express and rewarded classes are getting. The second problem is in HandleAdClosing. It clears isLoaded and then calls requestInterstitial on the same InterstitialAd object. A shown interstitial can't be loaded again, so that reload goes nowhere and no further ads appear.

I could keep the existing object and only make a new request, but that is the path that fails. So HandleAdClosing should call Init, which builds a new InterstitialAd and requests it. isLoaded still has to be cleared first, because requestInterstitial returns early while it is true. One thing to check is whether Init hooks up event handlers on each new object and whether base.Init has side effects when it runs more than once. A test should check that a close leads to a new instance and a new load request, and that an iOS build uses m_iosGameId.